The grounded check at the start of FixedUpdate in objectMove is hard to read. It uses opaque names like flag and num, a manual index loop and an explicit cast on every element. I want it to read clearly without changing behaviour, so the downforce logic that follows is easier to maintain.

Right now FixedUpdate stores this.wheels in a local Component array variable and walks it with an index counter. It casts each element to Wheel, casts its collider to WheelCollider, and sets flag to true on the first isGrounded before breaking. Nothing is wrong in that logic. The names and loop shape just hide that it answers one question: is any wheel grounded? I'll use a foreach over this.wheels with Wheel as the loop type, which keeps the same per-element cast. I'll rename flag to grounded and collider to col, and the later check becomes if (grounded). I'm keeping the early break and the WheelCollider cast so behaviour stays identical. A LINQ Any() call would also work, but it would add an allocation in a physics tick for little gain.

Edge cases: an empty array still leaves grounded false. An element that isn't a Wheel still fails the cast, as it does today, so the failure mode is unchanged. The downforce block after the check keeps calling its vector force, which matches the naming in the related car controller where b became force. A test would place a vehicle with no wheels grounded, then with one wheel touching ground, and check that the downforce is applied only in the second case.